The PostgreSQL object readers in this namespace derive from a base class with opaque names, and they call its members through names that are just as opaque: z0cs, b0ew, p0cp.Format, n0cK, W0em, W0ep and F0eR. Reading or changing the operator reader is mostly guesswork. The readers should instead use the named PostgreSQL reader base and helpers for dependencies, template formatting, schema lookup, model context, references and result delivery. They should also go through the model interface rather than the general object interface. Behaviour, including the queries and the reference naming, must stay exactly as it is.

OperatorReader currently extends z0cs and registers a dependency on "TableConstraint" through b0ew. It builds its query with p0cp.Format, and when reading it resolves the schema with n0cK. It creates a PgSqlOperatorModel with the context from W0em and a parent reference from W0ep, casting the schema to IDbObject for its Name and UID. For every collected exclusion-constraint reference keyed by (int)operid, it sets the name and parent, then passes the model on through F0eR. The logic itself is fine. The trouble is that the names say nothing, and the same pattern repeats across OperatorClassReader, MaterializedViewReader and the sequence readers.

My plan is to move each reader onto PgSqlObjectReader, which lives in Devart.DbForge.DbObjectControllers.PostgreSql, so each file needs that using directive. Then I map one name at a time: b0ew becomes AddDependency, p0cp becomes TemplateFormatter, n0cK becomes GetSchema, W0em becomes GetModelContext, W0ep becomes CreateReference, F0eR becomes SendResult, and, in the other readers, k0zO becomes FillParameters and B0cT becomes LoadReferences. I switch the schema casts to IDbObjectModel. The other readers show that the model exposes Properties directly. I could leave the old names in place and only add wrapper aliases, but that would keep two vocabularies alive, so a straight rename throughout is cleaner.

The renamed members need the same signatures and semantics as the old ones, and I'll confirm that against the new base rather than assume it. In particular, the overriding FillParameters in MaterializedViewReader still has to add the filter through its base call. The IDbObjectModel cast also has to produce the same Name and UID as the IDbObject cast did. I leave the (int)operid key lookup in OperatorReader alone. Its comment says the references are keyed by int from their Data, and if an operator oid has no collected entry, the lookup throws just as it does now.

Tests should pin down that the generated SQL text is identical to before, template braces and filter included. They should also check that an operator row names every matching exclusion-constraint reference and gives it the schema parent. Finally, the emitted model should carry the same ObjectId, ParentUID and RootUID. The project should also be searched for any reader still deriving from z0cs or calling the old helpers.